The HUD equipment icon is meant to flash red when the player's bags are full, but it checks the equipment and potion bags through the old Item identifiers. Runes now live in their own rune bag, so the warning should cover the equipment bags and the rune bag.

The HUD coroutine sets equipImage to white and waits on flashWait. It then asks PlayerManager.bags.BagsFull whether the bags are full, using Item.Equip with PlayerManager.numBags and Item.Pot with 6. If either is full, it tints the icon (1, 0.4, 0.4) and shows the InvFull tutorial hint once. Bags are now addressed through PlayerBags, and the guild shop already adds runes with PlayerBags.RUNE_BAG. So the Item-based arguments no longer line up, and the second check looks at potions when it should look at runes. I'll pass the equipment bag as index 1 and the rune bag as PlayerBags.RUNE_BAG, and keep numBags and 6 as the counts. The literal 1 is less clear than a named constant would be, so I should check whether PlayerBags offers one for the equipment bag.

The hint variable's declared type also has to match whatever GameManager.ts.Show returns. I'll check that against TutorialSystem and TutorialTextBox, since the sidebar chains AddArrow onto that return value. A test should cover three cases. Filling the equipment bags tints the icon. Filling the rune bag tints it too. With neither full, the icon stays white. The InvFull hint should show only the first time.